The TLS 1.3 extension classes in HttpLib, such as the server key-share extension, are written against a layer that no longer matches what the Rebex-side library (pririvia) provides. That layer covers the reader factory, the big-endian reader and packet stream methods, the end-of-data helper, and the base extension's parse-error and packing overrides. The extensions need to build and behave against the library's current API so that parsing and encoding of key-share and related extensions keeps working unchanged.

Today the server key-share extension's Parse opens a reader through DataReaderProvider.Instance.CreateReader over mRawData. It rejects a zero leading length, reads a KeyShareEntry, and checks for trailing bytes with Tls13ProtocolHelper.IsAtEnd, calling ThrowParseError on failure. The packing side overrides OnGetRawLength and OnPackExtensionData and writes the length with WriteUInt16. The base class and library now expose differently named members: Data rather than mRawData, ThrowInvalidData, and ComputeLength and EncodeContent as the overrides. The reader, stream and end-check live on pririvia types whose member names are unclear (nuioy, ykihl, wsobb). So the file no longer compiles against them. I could write a thin adapter keeping the old names, but the sibling extensions (the empty one, the selected-group one, the client shares, the supported groups, and the pre-shared key one) all need the same treatment. Pointing directly at the library keeps one path. I alias Extension, PacketStream and BigEndianDataReader at the top so the bodies stay readable.

The logic itself must not shift. A zero length still throws, the entry is still read via KeyShareEntry.ReadFrom, trailing data still throws, and an invalid ServerShare still raises InvalidOperationException before encoding. The length cached from mServerShare.GetRawLength is still written before the entry. A test should round-trip a valid server share, and should check that a zero length and extra trailing bytes both throw.